Two problems show up when a spectrum file is loaded and then drawn on the common energy grid. First, the live time stored in the file ("LT=" line) never reaches the spectrum, so the spectrum keeps whatever LT it had and per-second values come out wrong. Second, the heights on the energy grid are scaled by the calibration's bins-per-step, so changing the gain changes the peak heights. Loading should keep the file's live time, and the grid values should follow the counts as they are.

In Load, the local is declared as `lt` and the last step assigns `LT = lt`. VB names are case-insensitive, so inside the method `lt` hides the LT property. That line assigns the local to itself and the object's LT is never set. A round-trip that saves LT=12.5 and loads it back therefore can't get 12.5. I am not adding a `Me.` prefix, which is easy to drop by accident later. Instead I am giving the local a name that cannot clash, fileLT, in its declaration, in the "LT" case of the key parser, and in the final assignment. The default of 1 when the file has no LT line stays the same.

In the resampling loop, each grid point k reads the source at `EnergyToBinSpe(k * FixedEnergyStep)` and multiplies by w. Here w is the bin distance between the half-step energies on either side. That factor depends on the calibration slope, so moving the B or A slider rescales every curve even when the counts are the same. The calibration window now writes its values straight into SpeCur and Spectrometer, so this shows up at once. I am dropping w and keeping only the interpolated value times f, the 1/LT factor when PerSecond is on and LT is positive. The fix to LT matters here too, because f reads the loaded live time.

Tests should pin down that the loaded LT equals the saved one, with Count and the other fields also round-tripping. They should also check that a resampled flat spectrum keeps its height when the gain changes.